Several test classes carry the same Mono workaround: a reflection block that puts back the client configuration system so App.config endpoints are read. Each copy has a slightly different comment. I want one shared version so the copies cannot drift apart and each test just states why it needs it.

In this test, after creating the host's log folder, the code uses reflection to set the private static `configSystem` field of `ConfigurationManager` to a fresh `System.Configuration.ClientConfigurationSystem`. On Mono, System.Web is first used by a SOAP client, and it swaps in a configuration system. In a test domain with no entry assembly, that system reads machine.config alone, so the support client would not find its endpoint in App.config. The same statement appears in the update-mail and FinOn databox tests, each with its own wording of the explanation.

I'll move the statements into a small module holding one method and keep the full explanation there. It is linked into each test project that needs it, because the callers live in more than one project. A shared base class does not fit, since these test classes already have their own constructors and bases.

Each call site stays at the same point, after the SOAP client has been touched. The Mono swap probably happens on that first use, so calling the method earlier would be undone. Each call keeps a short note on which client reads from App.config.

The existing tests should still pass under Mono. In particular, this LFS test's support client still needs to resolve its endpoint.